Several local variables in the export element-handling code use the `m_` prefix even though they are method locals, not fields. Examples are `m_MEPSystem` and `m_MaterialNode`. Others have meaningless names like `tempBoseElement`. There is also a throwaway `int c = 1` that exists only to be passed once. This makes the code misleading to read, because in these classes `m_QuadeZo` is a real field and `m_MaterialNode` sits right next to it looking like one. Please clean up these local names so they say what they hold. Behaviour must stay exactly the same.

The element export code mixes real member state with locals that borrow the member naming convention. In the connector branch, the system pulled from the first connector is stored in a local called `m_MEPSystem` and is used only to append its id to `symbolId`. In the category-line branch, a freshly constructed `NorsavanMaterialNode` is called `m_MaterialNode`. It is filled with the projection line pattern and colour and inserted into `m_QuadeZo` as a `PatternNode`. Because `m_QuadeZo` right beside it is a genuine field, a reader can easily assume `m_MaterialNode` is shared state too and worry about it leaking between elements. It does not.

The symbol-sharing block uses `tempBoseElement` for the `QuadeZo` fetched from `m_DicSymbol[symbolId]`. That object is really the first exported instance of the symbol, the one that owns `m_listSybolElement` and collects later copies. I'll call it `symbolOwner` so the role is clear where copies are appended. The material node becomes `lineNode`, since its `materialType` is `Line`. The MEP system local becomes plain `mepSystem`.

In the generic-model recording loop, `int c = 1` is declared on every iteration. Its only use is as the value passed to `_FamilyInstanceRecord.Add(key, c)`. Inlining the literal `1` gives the same result and removes a name that tells the reader nothing. I'm not turning any of these into fields or extracting helpers. The aim is only readability, and any structural change would risk touching the export order that the comments describe.

The same cleanup applies in the sibling files so the convention is consistent:
- The collector's `m_InstanceNode` becomes `instanceNode`, and `m_3Dview` becomes `view3D`.
- The geometry loop's `tmp` becomes `geometryObject`, and the enumerator `it3` becomes `faces`.
- In the naming code, `element1` becomes `elementRoot`, since `GetFullName` walks it up to the parent. The comment that mentions it has to be updated to match, or it will refer to a name that no longer exists.

Nothing observable should change. The renamed locals are all scoped inside their methods, and each assignment and call keeps the same arguments and order. The dictionary value stays 1. The useful check is that an export of the same model produces identical output before and after:
- the same symbol ids with MEP system suffixes,
- the same `PatternNode` entries for category lines,
- the same `m_bSymbol` flags and owner copy lists,
- the same `_FamilyInstanceRecord` contents.

A build plus a search for any leftover references to the old local names should confirm nothing was missed.